Three of the branches that save a new child document under an RRD each store the new record's identity in a variable called `idshem`. The name suggests a scheme document, but these branches are probably for other kinds of documents (approval, expert review and test records). Anyone reading or debugging these blocks could think they are looking at the scheme branch, or that a copied block is still tied to schemes. Each branch's identity variable should be named for the document kind it handles. Behaviour must stay exactly the same.

Right now each of these three branches follows the same steps. It combines `fill_2_1`, `fill_2_2` and `fill_2_3` into `fill_2` and inserts a row into `tabl`. It parses the identity returned by `Get.Insert_Get_Identity` into an int named `idshem`. It writes a `Soot_Docs` row linking parent type 3 and `RRD_Int` to `Type_Int` and that id. Then it calls `Save_new_files(idshem)`, sets `Class1.is_new`, and minimises the parent `NavigationWindow`. The logic is right. Only the name is misleading. Most likely the blocks began as copies of a scheme-saving branch and the variable was never renamed.

I am giving each branch its own name: `idsogl`, `idexpert` and `idispit`, matching the document kinds these branches seem to handle. I thought about going further and folding the three nearly identical blocks into one shared helper, since they differ only in the surrounding setup. That would be a larger change. It would touch the control flow and the code that builds `fill_1`, `fill_2` and `tabl`, and that goes beyond fixing a misleading name. For now I keep the change to pure renames, so review is trivial and behaviour cannot shift.

Each `int` is declared inside its own braced block. The new names therefore cannot clash with each other or with any `idshem` that may remain in a scheme branch elsewhere in the method. The risk is a missed use: in every branch the id appears three times. It is parsed, concatenated into the `Soot_Docs` insert, and passed to `Save_new_files`. If one of those kept `idshem`, it would either fail to compile, or, if an `idshem` happened to be in an enclosing scope, quietly link the wrong id. I need to check that no outer variable by that name exists, and rename all three uses in each block together. The SQL text, including the extra space before the `+ ","` in the second branch, stays character for character the same.

Nothing outside these blocks depends on a local variable name, so no other code has to change. I would still search the file for other copies of this pattern that carry `idshem` outside the scheme branch, because the same copy-and-paste could have happened elsewhere.

There is little new to test, since behaviour is unchanged. A regression check for each of the three document types should confirm three things after saving: the new row exists in its table; `Soot_Docs` has a row whose `ID_Child` equals that row's identity, with `Type_Child` equal to `Type_Int` and `ID_Parent` equal to `RRD_Int`; and the attached files are stored against the same id. This shows that every renamed use still refers to the freshly inserted record.